In this dialog's constructor, the local holding the matched price-adjustment suffix is called `exch`, as if it held an exchange code. That name misleads anyone reading or changing this code. Rename it to say what it holds, a SetPRIADJ suffix. Behavior must not change.

The constructor splits `symbol` on '.' and walks `Common.SetPRIADJ` in order. It stores the first entry that `sp[3]` ends with in a local named `exch`, then breaks out of the loop. If nothing matches, the local stays an empty string. That value goes straight to `QuasaVan.Util.GetProductShowNameWithSetPRIADJ` to fill `text_product.Text`. The value is never an exchange. It is a suffix from the SetPRIADJ list, and the comment about which entry wins also calls it `exch`. A reader could easily pass it to an exchange-based helper by mistake.

The fix is a pure rename to `PRIADJ_string`, which matches the SetPRIADJ vocabulary around it. The comment changes with it. I'm keeping the loop, the early break, the empty-string fallback and the existing `sp[3]` indexing as they are, so symbols with fewer than four segments behave exactly as before. The local is used only inside this constructor, so nothing else has to change. No new test is needed. Existing checks of the displayed product name for a matching suffix and for no match should still pass unchanged.